The two colour converters each accept both a Color and a solid colour brush, and the opacity one returns either a brush or a colour depending on the binding's target type. That makes their contracts vague and hides bindings that pass the wrong type. Each converter should take one input type: the opacity converter a Color, returning a Color; the text-colour converter a solid colour brush.

Right now both `ColorOpacityConverter` and `ColorTextConverter` run the value through a switch that accepts a `Color` or an `ISolidColorBrush` and pulls out a colour. The opacity converter then clamps the percentage parameter (default 50) to 0–100 and scales alpha. It wraps the result in a new `SolidColorBrush` when `targetType` is assignable to `IBrush`, and returns the raw `Color` otherwise. So its output type depends on the binding target rather than on the input, and both converters quietly accept either form. I want one fixed contract each. The opacity converter takes a `Color` and always returns a `Color`, with `AvaloniaProperty.UnsetValue` for anything else. The text converter takes only an `ISolidColorBrush`, read through a property pattern on `Color`, and keeps falling back to `Brushes.Black`. I'll also update its summary to say "fill brush".

The behaviour change is real. A brush given to the opacity converter now yields `UnsetValue`. A bare `Color` given to the text converter now gets the Black fallback instead of a computed colour. A brush-typed target bound through the opacity converter now receives a `Color`. I still need to check every XAML binding that uses these two converters and make sure each passes the matching type and targets a property that accepts it. Tests should pin down several things: alpha scaling and clamping for a `Color`; `UnsetValue` for a brush; the Black/White choice around the 0.5 luminance threshold for brushes; and the Black fallback for a `Color` or null.